The recorder service declares its default health-check state with a HealthCheckState member, Undefined, that no longer fits the health-check state set. Other services already use the renamed lowercase states. The recorder should declare its initial health as unknown like the rest, so the project builds and reports consistently.

The RecorderService class attribute currently passes HealthCheckState.Undefined as the initial state for the "RecorderService" health check. The health-check states are being renamed to a lowercase set. Elsewhere, Unknown becomes unknown, Good and Operational become healthy, and Failure becomes critical. Undefined probably has no counterpart in that set, so this attribute would stop compiling or would point at a stale value. The closest meaning for "nothing known yet at startup" is unknown. That also matches the other RecorderService declaration, which moves from Unknown to unknown. Mapping to healthy would overstate the recorder before its storage and database are initialized.

Only the enum argument changes. The identifier, display name, category and the other attributes stay as they are. Any other place in this file that uses the old state names or error codes probably needs the same rename and still needs a look. A test should check that the service registers its health check with an initial state of unknown.